On devices whose locale uses a comma as the decimal separator (German, for example), the payment gateway code breaks. Amounts are written as "123,40" instead of "123.40", so the signatures we compute and the amounts we post do not match what the gateway expects. Amounts and fraud scores coming back from the gateway are also parsed the wrong way. In addition, when FR_LEVEL is missing or not recognised, the fraud level ends up as the enum's zero value instead of Unknown. Amounts and scores should use the gateway's dot format on every device, and a missing fraud level should stay Unknown.

Right now the response constructor parses INSTALLMENT_MONTH_AMOUNT and REFUND_AMOUNT with Convert.ToDecimal, and FR_SCORE with Convert.ToDouble, all without a format provider. The existing comment says the Convert.ToDecimal calls take the decimal separator from the device's current culture. The signature builders call amount.ToString("0.00") the same way before hashing together with the password, account number, merchant transaction id and transaction id. Under a comma locale that string becomes "123,40", so the hash can never match the gateway's, and responses that are in fact valid fail IsValidSignature2.

The fraud level has a separate problem. FR_LEVEL is set to eFraudLevel.Unknown, then Enum.TryParse runs, and its out value is assigned without checking the result. A failed parse leaves default(eFraudLevel), so the Unknown value never survives. I'll assign fr_level only when TryParse returns true.

For the numbers, the gateway's wire format is fixed, so I'll pass CultureInfo.InvariantCulture to every parse and every ToString("0.00") here. One alternative is to force the thread culture at app startup, but that would also change user-facing formatting. Another is string replacement of commas, which breaks on thousands separators. The comment about culture-dependent parsing then no longer holds and should be removed, and so should the comment about TryParse overwriting Unknown. This file may need a using for System.Globalization if it doesn't already have one. The same pattern appears in the sibling response classes in Core.PaymentGateway and in the Droid helpers, including one that passes FR_LEVEL itself as the out argument. All of them need the same treatment or the platforms will disagree. The request side (AMOUNT, FR_SHIPPING_COST in the posted form) probably needs checking too.

A test should set the thread culture to de-DE, restore it in a finally block, and then check several things: the request signature hashes "123.40", the posted page carries value='123.40' and '5.00', FR_SCORE parses to 12.5 in both the Core and Droid response classes, and IsValidSignature2 passes for 99.9m. A second test should check that a response with no FR_LEVEL, or an unrecognised one, leaves FR_LEVEL as Unknown.